When a camera-attachment shot takes the camera from another attachment that currently holds it, the old holder only begins blending back. Meanwhile the new shot backs up the shared camera parent and hide state. Stale state then survives. A takeover should restore the previous receiver-based holder immediately, so the new shot starts from clean state.

At present, when a higher- or equal-priority shot arrives while CameraAttachmentLockChecker.Locker is set, this code calls Locker.StopAnimation() and then AttachCameraParent(info, leadingActor). The comment says the stop is meant to restore the shared static state before it is backed up again. With a nonzero return time, though, the old holder is only starting its return blend at that point. So the new attachment backs up a camera that is still attached elsewhere, and the old holder's hide handles are probably still held. When the locker is a CameraAttachmentEventReceiver, I cast to it and call a new immediate stop that sets the state to Stop and runs RestoreCameraParentWhenThisIsLock and StopAnimationImplement with no blend. Any other ICameraAttachmentLocker keeps the plain StopAnimation call, because I can't assume it has an instant path.

The same branch needs to change in the receiver class and in CameraAttachmentForAttack. Two related fixes also belong here. g_originalParent should be captured only while nothing holds the camera, and the doc comment here should say so. The indicator hide handle should be cleared when there is no combat HUD. A test should start a receiver shot with a return time, let a second shot take over, and check that the camera parent and the released hide handles come back before the second shot backs them up. It should also check that when the second shot ends, the camera returns to the true original parent.